The database helper classes each name the "this SQL is a stored procedure" flag differently across providers: proc, isPro, IsP, and isSql. The name isSql even suggests the opposite of what the flag means. The flag should have one clear, consistent name everywhere, so the shared execute logic reads the same across helpers and is harder to misread.

In this helper's execute method, a local bool named proc starts false. It is set to true when the trimmed, lower-cased SQL does not start with update, insert or delete, at the same point CommandType is switched to StoredProcedure. After the command runs and the connection closes, proc gates collecting the returnCls output values into an object array. The sibling helpers do the same thing under the names isPro, IsP and isSql. The isSql name is actively misleading, because its comment says true means stored procedure. I'm renaming all of them to isProc.

This is purely a local rename. The declaration, the assignment in the stored-procedure branch, and the check before reading return values all change together, and behaviour stays identical. Because the variable is method-local, no callers are affected. A test should pin down two cases: an update statement gives no return values, and a procedure name with returnCls gives the output array.